The 计算式 panel under the bill view does not show the formula lines of the work item being edited. It is bound to a shared formula data source and looks rows up by key, and whatever the user types into a cell goes nowhere. The panel should show the lines (说明, 计算式, result, 累加) stored on the active work item, one row per line. Edits should go into that line and mark the document modified. The panel's 插入, 追加 and 删除 commands should act on that same list, so what is saved with the project matches what the user sees.

Today ExpressionBandHelper is built around an ExpHelper. BandJss binds a list only when it has no DataSource yet. It points the list at the static ExpHelper.TreeListDataSource with PID/UID keys and groups rows by DanwText into unit summary rows. DoGetNodeValue turns the node's Tag into a string, asks the ExpHelper for a Jss_Item, and throws when a node has no Tag. It also makes level-1 rows read-only when the parent's column 0 text is 建筑, 装饰 or 板块, so renaming those captions silently removes the lock. DoSetNodeValue is empty, which is why edits are lost. DoAfterSet recalculates the focused Jss and rebinds, then refreshes the navigation bar and the active view. None of this touches the work item's own ExpInfo.

The model already has the right home for the data: XmItem.ExpInfo, an ElementList<ExpLine>. So I will have the helper take the ExpressionForm instead of an ExpHelper. It will expose a Lines property that reads the view's current _xmitem and returns its ExpInfo. If no item is shown, Lines is null. If the item has no list yet, Lines creates an empty one owned by the item, so commands that append to it have something to work on. I could keep the ExpHelper and try to feed it from ExpInfo, but that keeps a shared static source, string-key lookups and a grouping that have no counterpart in a flat per-item line list. Binding the list straight to the lines is simpler. It also gives the action classes a single place to get the list through BandHelper.Lines. The caption-based lock goes away with the group rows it depended on.

Cell values come from the ExpLine properties the columns name: Desc, Exp, Result and IsAdd. GetNodeValue only needs one special case. Result starts as NaN until a line has been worked out, and it should show blank rather than "NaN". Writing a cell switches on the field name. Desc and Exp take Convert.ToString of the value, and IsAdd takes Convert.ToBoolean. Any other field is ignored without calling DoAfterSet, and a node whose Tag is not an ExpLine is ignored too. DoAfterSet then marks the document modified and asks the view to refresh its results through RefushExpResult. _ws can be null, because the form builds a helper with a null workspace in its constructor before Init replaces it, so the workspace check must guard that.

Binding needs care. The old guard used DataSource == null, which I no longer set, so I need another way to attach GetNodeValue and SetNodeValue only once. I will mark the list by setting its Tag to the helper, and skip lists that are already the current _treeList or already tagged. That assumes nothing else uses the tree list's Tag, which still needs a look. Every BandJss call then reassigns Items to Lines, so switching work items shows the new item's lines. Before rebinding I keep the focused row and refocus the node whose Tag is that same line if it is still shown. Without this, every edit or refresh would throw focus back to the first row, and the insert and delete commands depend on the focused line.

Outside this class, ExpressionForm drops its _exphelper field, creates the helper in its constructor and again in Init, and follows the workspace's active work item. ExpressionViewAction gains helpers to get the lines, find the focused line and put lines in as one undo step. Other callers of the old constructor or of DoAfterSet's recalculation probably need checking, as does anything that relied on the navigation bar refresh.

Tests should set two lines on a wall item, refresh the panel, and check the following. 追加 adds an empty counted line at the end and undo removes it. 插入 puts an empty line before the focused one. 删除 removes the focused line and undo puts it back in its place. I would also pin down that typing into a cell changes the line and sets IsModified, and that an uncomputed Result shows empty.